Excel exports in the product profit grid export code fail silently or leave Excel behind. In the first export method, any error while auto-fitting rows, widening columns, saving or quitting is swallowed. The user gets no file and no error, and Excel may keep running invisibly. In the async export, a failed save skips the quit, the cursor reset and the COM release, so the wait cursor stays and an Excel process is orphaned. Failures should reach the caller, and Excel should always be closed and released, whether or not the export succeeds.

The synchronous export ends with a try block that calls WorksheetHelper.WorksheetAutoFitNoLineSplitRow, then ColumnsHelper.IncrementColumnWidthByRange, then InstanceHelper.SaveWorkbookAndQuitApplication. Its catch (Exception) is empty, and the comment above it says exceptions there are caught and not rethrown. If the save fails, the caller believes the file was written. The workbook also stays open and Excel is never quit, because the quit lived inside the call that threw.

The async export has a different problem. Inside Task.Run it activates the first sheet, calls SaveAs, closes the workbook with true, and calls app.Quit(), all with nothing guarding them. If SaveAs throws, the await rethrows and the method leaves early. It never reaches the line that sets Mouse.OverrideCursor to null, and never reaches the CleanUp region that calls Marshal.ReleaseComObject on wb and app. The cursor stays overridden, and the COM references plus the Excel process leak.

For the synchronous path I'll keep the existing try. In the catch I'll do a best-effort wb.Close(false) and app.Quit(), wrap that in its own try/catch so a secondary COM failure can't hide the real error, and then rethrow. I won't move the quit into a finally there. On success SaveWorkbookAndQuitApplication probably closes and quits already, and quitting twice could itself throw. That needs a check.

For the async path I'll give the save block its own try/catch/finally. On failure it closes without saving and rethrows, and app.Quit() goes in the finally so it runs either way. Then I'll wrap the whole await in an outer try/finally. That way the cursor reset and the ReleaseComObject calls run even when the task faults. The earlier catch (Exception) { } inside the task stays as it is.

There are edge cases. If wb.Close(false) in the catch throws, that exception replaces the original one, though app.Quit() still runs from the finally. The progress-bar reset stays after the save block, so on failure BRVM.VisibilityProgress is not hidden and IsIndeterminate stays true. The comment above the synchronous try has to be rewritten to say Excel is closed and the error rethrown. Callers of both methods now receive exceptions and probably need to show them to the user; that still needs a look. A test should force the save to fail, for example with an invalid or locked filename. It should then assert that the exception reaches the caller, that no EXCEL process remains, and that the cursor override is cleared after the async export.